The routine that resets the performance test totals and dates must keep compiling and keep zeroing the three elapsed-time totals (per, LBT, non-regulatory) now that their declared type is moving away from double. A broken reset blocks every new test run.

Today the reset routine sets perf.gPerfPerTotElapsedTime, gPerfLbtTotElapsedTime and gPerfNonRegTotElapsedTime to the double literal 0.0. It then blanks the begin and finish date strings, and the comment says the four time labels go back to "00:00:00" through SetText. The totals' declaration in perf is probably changing type alongside other edits; elsewhere, for example, the gPingFreq values now need an explicit (decimal) cast. A double literal does not convert implicitly to decimal or to an integer type, so these assignments would stop compiling.

I'll write a plain 0. An int literal converts implicitly to any of the numeric types these fields are likely to become, so the reset stays correct whatever the final type is. A suffixed literal such as 0m, or a cast, would tie this routine to one specific type. Nothing else in the routine needs to change.

Other code that adds to these totals or formats them, possibly with double arithmetic, still needs a look. A test should run a session, reset, and check that all three totals read zero, the date strings are empty and the labels show "00:00:00".